Every call to SetTexture on RendererFixup, including through Fixup, creates a new material copy. Earlier copies are never released, so swapping atlases repeatedly leaks materials. Each call should still leave the shared material untouched, but only the latest copy should stay alive.

Right now SetTexture stores the atlas in tex and builds a fresh Material from this.material. It sets mainTexture on that copy and hands it to canvas as its only material. Copying is deliberate, because the shared material must stay unchanged. The problem is that nothing holds on to the copy. Once the next call replaces it on the canvas, the old one is orphaned. Unity does not collect orphaned Material objects on its own, so they pile up until something like Resources.UnloadUnusedAssets runs.

I'll keep the copy in a private field and Destroy the previous one before creating the next. The null check covers the first call. I'm not switching to setting mainTexture on a reused copy, because that changes more than the leak. The copy made by the last call still lives on after the component goes away, so an OnDestroy cleanup probably needs a look. A test should call SetTexture twice and assert that the first copy is destroyed and the shared material's texture is unchanged.